The time-clock test in ServerClockDatabaseTests reads time-on-field values from tTimeOnGround using hand-written SQL that filters only on PlayerID. If the same player has a time-on-ground row for another game day, the query can return the wrong row or an arbitrary one. The test should read the entry for this specific game day and player, the same way the other test classes already do. It should check the same values against the same thresholds.

Right now the test starts the server form and clicks butTimeclockRun. It then waits until TimeOnGroundGameTimeOnField reaches at least 242000 and asserts that TimeOnGroundQuarterTimeOnField is at least 182000. After clicking butGameDayEndQuarter it asserts that TimeOnGroundQuarter1TimeOnField is at least 182000. All three reads go through Execute with "SELECT … FROM [tTimeOnGround] WHERE [PlayerID] = @p0". That ignores the game day. The ClientTests already create one player across two game days and check clsDbtTimeOnGround.GetEntryByPlayer for each one separately, so a player can clearly own several rows. A PlayerID-only scalar query is fragile in that case, and it duplicates table and column knowledge the data layer already has.

I'll switch those three reads to clsDbtTimeOnGround.GetEntryByPlayer(guidGameDay, guidPlayer) and index the returned row by column name. Inside WaitFor the lambda calls it on every poll. GetEntryByPlayer can return Nothing, as ClientTests asserts for a removed player, and here that would throw inside the wait rather than keep polling. The setup should guarantee a row, but that is worth a look. The lTimeClockLog and pGameDay reads stay as raw Execute calls, since they already filter by GameDayID. The thresholds and the 6000 timeout stay the same, so the test still checks that the clock accrues time and that ending the quarter moves it into the quarter-1 total.